The match HUD's skill bar doesn't cast anything when a player clicks a skill icon. Only the plus buttons work, so a player using the mouse can't fire skills from the bar. Clicking a skill icon should cast that skill at the hero's current attack target. The boosts panel should also visibly list the selected entity's active boosts and empty out when they expire.

Right now HUDSkills only wires each slot's plus button to IncreaseSkillLvl, and the test scene builds each SkillHUDItem with an icon, level and cooldown but no icon button. A click on the icon therefore goes nowhere. Skills can only be fired by calling the input dispatcher directly, which the offline example does as well. I'll hook iconButton.Click to a handler that takes the local hero and returns unless it is controlled by local input. It aims at AttackTarget's position, or at the hero's own position when there is no target, and fills targetEntity, start/end positions and points in the SkillParams. I'm keeping this in the HUD rather than having the button call the dispatcher with fixed params, because the target has to be read when the click happens. The scene setup needs an "IconButton" control, and the example should click the bar instead of dispatching directly.

The first test attacks an enemy, clicks the second skill (stone toss) and runs the loop 0.3s. It pins that the cooldown overlay turns on and that the enemy's move speed drops to 3.5. For boosts, the queue needs an item prefab in the scene. The second test buys and uses BlackthornNCoffe and expects two sprites with that texture. Selecting an enemy should clear the panel. OnHeroStats should bring back two items, and after 8.1s they should be gone.